Several end-to-end client tests check the game's internal state rather than what the player sees: model fields, the rate-us star click, an event handler on the popup manager, and the same language helper the ratings panel itself uses. These tests break when internals are refactored, even if the screen is still correct. They can also pass when the screen is wrong. Each scenario should instead verify what the open panel, dialog or HUD widget actually shows: the price, the VIP points and level, the report's caption, the dialog closing, the rating type caption and the notification.

At the moment these scenarios drive the real UI, but most of their checks then look past it. The bank offer test compares `offer.Proposal.Proposal` to the float 4.99. The VIP points test waits on `CoreBase.Game.User.VipPoints` and reads `VipStatusData.Id`. The spy report test checks `item.ReportMail.SpyFail` is not null, and the urgent news test reads `urgent.News.Readed`. The popup test goes furthest: it subscribes to `PopupManager.Popup`, collects the `PopupEventData` objects and checks their fields. Only at the end does it look at the HUD.

The trouble is that all of these are coupled to data classes and manager internals. A rename or a restructure of those breaks the test without any visible regression. A binding bug, where the model is right but the label is wrong, slips through. The ratings test has a subtler flaw. It builds its expected caption with `LanguageHelper.GetRatingType`, which is probably the same call the panel makes, so the check is circular and would accept a wrong mapping.

I'll rewrite each check against the control the player looks at. The offer's displayed `Price` should be "4.99". For VIP points, I keep a reference to the opened `VipItemsPanel` and find its `VipPointsStatusContent`. I wait until `PointsValueText` starts with the new total followed by "/", since the text shows the points against the next level's. Then I compare `CurrentLevelText` with "2" or "1" under the same threshold as before: total at least 200 means level 2. The spy report's list item should show the colour-wrapped `Language.ReportsMoreDetailed_Dialogs.ActionNotCompleted` as its `Nickname`. For urgent news, after `OkClick` I wait until the active panel is no longer an `UrgentNewsDialog`, because that is what the player sees. For ratings, I index the language table directly with `Language.Ranking_Dialog.RatingType[n].Value`: 1 for PowerUser, 2 for PowerAlliance, 3 for Attack. That way the test states the expected row itself instead of borrowing the panel's mapping. For the popup, I drop the event subscription and read the first item of `Ngui.gui.NotificationsWidget.Items`. Its `Text` must contain notification type 9's language text, and `IsPresent` must be true.

One alternative is to keep the model checks and add UI checks next to them. That keeps the brittleness I want to remove, so the internal assertions go. The rate-us scenario gets narrower. I stop clicking the fourth star and assert only that the freshly opened dialog cannot send without a star. The popup scenario also stops checking the second popup's empty present list, because only one notification is visible at a time.

There are edge cases to handle. Text comparisons need waiting rather than immediate reads where the UI updates asynchronously. That is why the VIP points check uses `RunFramesUntil` on the label, and the urgent dialog check waits on the active panel. The prefix match with "/" keeps the points test independent of the next level's figure. The colour tags in the report caption must match exactly. I still need to confirm the exact colour code and that `Nickname` is the property carrying it.

The companion tests are reworked along the same lines. The world map dialog checks for a city description block. The rally checks read the top item's target and creator names, and the clan market check uses a count taken before ordering. Data model tests drop assertions on specific dictionary values. The tests should pin down the visible outcomes listed above and nothing about the models behind them.